The time-shaft control draws its mark labels in the wrong place, or not at all, unless an explicit Height is set. Sized by layout, the labels should sit just above the section marks. The cursor also vanishes near the left edge even though part of it is still inside the control. And on mouse-down the cursor does not appear until something else causes a redraw.

The label position is computed from this.Height. When the control is sized by its container, Height is probably unset (NaN), so textY comes out wrong and the labels do not land where they should. The cursor drawing code already uses ActualHeight for its top, so I'll make the labels use ActualHeight too. Each label then sits 1 unit above the 10-unit marks of the real laid-out size. The cursor culling currently skips drawing whenever the left edge, timeShaftCursorX minus half of TimeShaftCursorSize.Width, is negative. That hides a cursor whose centre is still at or right of zero, for example at position 0. I'll cull on timeShaftCursorX < 0 instead. The cursor then still hides once its centre is scrolled off, but shows when it is only partly clipped. The computation of left stays as it is because it is still needed for drawing.

In the mouse-down handler, UpdateTimeShaftCursorVisible(true) and UpdateTimeShaftCursor update state but apparently do not invalidate the control. I'll call RefreshControl right after them so the cursor appears at once. Tests should cover three things: labels in a layout-sized control with no Height set; a cursor drawn when timeShaftCursorX is 0 or inside the half-width margin, and not drawn when it is negative; and a redraw on mouse-down.